Inside the title normalization routine, `healedBase` is copied into a local with an awkward, unclear name, `base_`, and that copy is then used for tag matching, building the clean title and building the correlation name. Two names for one value make the method harder to read and review. Remove the redundant alias so the code uses one clearly named value, with no change in behavior.

Right now the method computes `healedBase` and may use it for `meta.SuggestedFixedFileName`. It then assigns it to `base_` and never touches `healedBase` again. `base_` is used in four places. It feeds `ParenOrBracketRegex.Matches` to collect the tags. It seeds `preservedTitle` before every matched tag is stripped. It serves as the fallback `meta.CleanTitle` when the stripped title is whitespace. It seeds `strictCorrelationBase`, where only the recognized tags are removed. Strings are immutable, and the lines shown never reassign `base_`, so the alias adds no behavior. It only makes the reader wonder whether "base" means something different from "healed base". The trailing underscore looks like a way around a keyword clash, which adds to the confusion.

I will delete the alias and use `healedBase` directly at those four sites. Renaming `base_` to something clearer would still leave two names for one value, so dropping it is the simpler fix. The one thing to check is that nothing later in the method refers to `base_`. If anything does, it has to switch to `healedBase` as well, or the build breaks. No new test is needed. The existing normalizer tests should still pass unchanged, especially those covering clean title, the whitespace fallback, and correlation-name stripping.